Several source files each declare `internal sealed class CashRegisterWrapper` in `IxteMex.Api.V7.Device`. The project therefore cannot compile one cash register wrapper: the type and several of its members are defined more than once. Task names such as `ZReportTask` or `ICafeSession` may also resolve ambiguously. The goal is one buildable wrapper that keeps every operation each file contributes, with each member defined exactly once.

Right now this file declares the wrapper as a plain sealed class. It holds its own `cashRegister` field and forwards calls to the add-on driver. Other files declare the same class with overlapping members: the constructor, `GetCashRegisterData`, `IsDrawerOpened`, `GetQueryInfo` and `OpenDrawer`. Deleting whole files would lose methods that only one of them has, such as `DoCheque`, `DoBillCheque` or the correction calls. Instead, I will make every declaration `partial`. In the other files, the duplicated members will sit behind a symbol that is never defined, so only one copy of each member is compiled. Every part that states an access modifier or a base class must agree with the others on it.

Once the files merge into one type, short names like `ZReportTask`, `PayInTask` or `ICafeSession` may collide with the API's namespaces. I will alias them explicitly to the `Brarovo.CashServer.Services.Data` types in every part. In this file I will also alias `ICashRegister` to the extern-aliased `IxteMexApiV7` devices interface, so the field type stays the one the driver implements.

One thing still needs a look: the excluded `GetCashRegisterStatus` points to a different file than the other exclusions, so I must confirm a live definition really exists there. A test should pin down that the project builds. It should also check that construction with a null driver still fails early, and that every `ICashRegisterWrapper` member returns results tagged with the wrapper's `DeviceId`.